When the regimen calculation falls back to the differential (iterative) method and that inner calculation fails, the failure is ignored: its values are copied back and the regimen is reported as found. For example, an AveMin target with 1 h infusions whose peak exceeds VTmax is still returned as valid. Such a failure should make the calculation report failure, with the inner status. The inner calculation should also run with the same dose units and timeout timing as the outer one. Sensitivity simulations should dose in real units rather than normalized ones.

In the "DIF" branch the code calls reg.CalcReg() and discards its boolean result. It then copies Load, Dose and the other values from reg as if they were valid. That is how an AveMin regimen that peaks above VTmax gets reported as found. The fix is to check the return value and, on false, copy reg.Status into Status and return false. That way the caller sees the same reason the inner calculation gave, not a generic failure. I should check that the other callers of this path handle a false return and read Status.

The copy constructor copies Eps, ForceDifferential and ProfErr from the source regimen but not ProfDoseUnit. The inner regimen may therefore scale doses differently from the outer one. I will copy ProfDoseUnit as well. The timeout Stopwatch is now replaced with a new instance in InitRegimen and in the EXP branch. I would rather create it once at the field and call Restart. The copy constructor can then share the outer sw, so the inner and outer calculations use the same timer object. The iterative-profile branch never reset the timer before starting, so it also gets a Restart there. Probably Restart happens before every timed section now, but I need to confirm that no path reads sw.Elapsed before any Restart. With a field initializer the timer is never null, but until it is first restarted it is not running and reports zero elapsed time.

In the sensitivity loop, the two AddEvent calls feed Load and Dose straight into the simulation. Everywhere else the model is dosed through Denorm, so these calls should use Denorm(Load) and Denorm(Dose). A test should pin down the reported case: TwoCompInf with VTmin 2, VTmax 8, VTave 4, Tdur 1, MTarget AveMin and ForceDifferential set, where CalcReg must return false.